When the database scripting exports table objects, the per-table output files (_TB, _PK, _FK, _IX, _DF, _TR) end up holding the script for only the last table processed, because each table's script replaces the previous one. A full export should produce files that contain every non-system table's definition, keys, indexes, defaults and triggers, so the scripts can be used to rebuild the schema. The same problem affects the narrower export path that writes only table definitions. Stored procedure, view and function output is not affected and should stay as it is.

In the full export routine, the loop over `this.smoDatabase.Tables` skips system objects and, for each remaining table, calls `WriteScript` six times. Those calls target `DBPrefix` plus `_TB.sql`, `_PK.sql`, `_FK.sql`, `_IX.sql`, `_DF.sql` and `_TR.sql` in `ExportLocation`. The existing comment already says that `WriteScript` overwrites its file. So every pass of the loop replaces what the previous table wrote, and each file is left with only the last non-system table. The second routine has the same pattern for `_TB.sql` alone before it goes on to views and UDFs. The stored procedure, view and UDF calls come after the loop and hand over a whole collection at once, so they already work.

There are two ways to fix this. One is to change `WriteScript` so it appends. I'd rather not. It is probably shared with the collection-based calls, and an append mode would leave stale content from earlier runs unless something also truncated the files first. The other way keeps `WriteScript` as it is. Inside the loop, each table's script goes into its own `StringBuilder` with `AppendLine`: one builder per output file, six in the full routine and one in the table-only routine. After the loop, each file gets exactly one `WriteScript` call with the `ToString()` of its builder. That keeps overwrite semantics, makes each run reproducible, and touches only the two routines. I'll also rewrite the comment so it explains why collecting first is needed. `StringBuilder` needs `System.Text`, so I should check that the file already imports it.

Edge cases come next. If there are no non-system tables, each file is now written once with empty content. Before, no table-level file was created at all in that case, so that is a behaviour change to keep in mind. A table with no foreign keys, triggers and so on probably gives an empty string from its `Script*` helper. `AppendLine` still adds a line break for it, so blank lines can appear in the output, which is harmless in SQL. The order of the tables follows the enumeration order of `Tables`, the same as before. Everything stays inside the existing `try`. If one table fails, nothing gets written for any table, where before the earlier tables' writes had already happened.

Nothing else has to change. The signatures of the `Script*` helpers and of `WriteScript` stay the same. The SP, VW and UDF calls are not touched.

A test should export a database with at least two user tables that each have a primary key, a foreign key, an index, a default and a trigger. It should then check that each of the six files contains scripts for both tables, not just the last one. It should also check that the table-only export's `_TB.sql` contains both tables, and that running the export twice does not duplicate any content.